The email password in the settings is saved as plain text, so anyone who opens the user's settings can read it. It should be saved encrypted for the current Windows user. Passwords saved by earlier versions must keep working, and mail must still send.

Right now the settings form copies `email_password` straight into `txtPassword` and writes `txtPassword.Text` straight back. The mail sender then passes `Settings.Default.email_password` unchanged to `NetworkCredential`, so the value on disk is the real password.

There is an `Encrypt`/`Decrypt` pair already, but `Decrypt` throws `NotSupportedException` in this build, so I can't reuse it. Instead I'll use DPAPI with `DataProtectionScope.CurrentUser` and store the result as Base64 in the existing string setting. That way there is no key for me to keep anywhere. I'll add `ProtectPassword` and `UnprotectPassword` next to the other helpers in `AppFunctions`. The form calls `UnprotectPassword` on load and `ProtectPassword` on save. The mail sender has to unprotect before building the credential, because otherwise it would authenticate with the Base64 blob.

Old settings hold the plain password. `UnprotectPassword` therefore catches `FormatException` and `CryptographicException` and returns the saved text as it is. The password gets encrypted the next time the form saves. I should probably check whether any other code still reads `email_password` directly.

Tests should cover three things:
- a value survives a protect and unprotect round trip;
- a legacy plain value comes back unchanged;
- the mail sender sends the decrypted password.

For the last one, the loopback `MailServer` has to answer EHLO with AUTH LOGIN and accept the user name and password lines. The test can then decode the Base64 it received and compare it with the password.